The loop that takes as many characters as fit in one 16-byte card block is copied inline into every device's write routine. Any fix or tweak has to be made in each copy. I want a single shared version so that all devices split text the same way.

Each write routine grows a counter while the prefix one character longer still has an Encoding.Default byte count of at most 16. It then cuts that prefix off as the block text and keeps the rest for the next pass. The logic is the same everywhere, and only the variable names differ, such as ValueStr, InputData, dataLeft, aa and fdata. I'm moving it into one protected static helper on the shared base type, since the routines probably all derive from it. The helper takes the remaining text by ref and returns the block, so each call site shrinks to one assignment and the variable still shrinks in place. Using a ref parameter rather than returning a tuple keeps the call sites closest to their current shape.

The behaviour has to stay exactly as it is. Empty input returns an empty block. A multi-byte character that would push past 16 bytes goes to the next block. Text past three blocks is still left unused. Tests should pin down 48-character ASCII splitting into 0-15, 16-31 and 32-47, the stop at a multi-byte boundary, and empty text.